The version-related fields in the provisioning view models have names that say they hold strings (strMajorVersion, strMinorVersion, strHotFixVersion, strHardwareModel, strReleaseCandidate, and the device major/minor pair). In fact they are ints that come from registry DWORDs. Anyone reading the code is misled about what these values are, for example when they see the hardware model compared with ToString(). I want these fields named for what they hold, consistently in both view models. A comment that refers to the old name should be updated too. The displayed image-version text and the fallback behaviour must stay exactly as they are today.

Right now the view model reads major, minor, hotfix, release-candidate and hardware-model numbers with Microsoft.Win32.Registry.GetValue and casts each result to int. It stores them in int fields that carry a "str" prefix. Readhardware splits each line of the hardware INI on '=' and compares the key with strHardwareModel.ToString(). The image-version text is then built by interpolating the numbers into "Gold Build Ver.x.y.z RCn". The other view model follows the same pattern and adds strDeviceMajorVersion and strDeviceMinorVersion.

The problem is only the names. The prefix claims these fields are strings when they are ints. That makes the ToString() call look odd, and it hides the fact that the cast throws on a missing value. The "str" convention is used correctly elsewhere in this code: strKey, strValueMajor, strParts, strRC and strDevicepack really are strings. So the mislabelled ints stand out as wrong rather than as a house style.

One option is to make the names true by changing the types to string. I don't want that. The registry values must be DWORDs, and the cast to int is what sends a missing value ("" or null) into the catch block. The comments there describe and rely on that. Storing strings would change how failures are detected and possibly how the numbers are formatted. Leaving the names alone keeps the confusion. So I'll rename the fields to majorVersion, minorVersion, hotFixVersion, hardwareModel and releaseCandidate, plus deviceMajorVersion and deviceMinorVersion in the second view model. I'll leave the genuinely string-typed names untouched.

The fields are declared without an access modifier, so they are private to their classes. The rename therefore only reaches the uses inside each file: the registry assignments, the comparison in Readhardware, and the interpolated StrImageVersion strings in both the success path and the catch path. I'll still do a quick search for anything that refers to the old names by string, but I don't expect any. In the second file, a comment says Readhardware matches lines on strHardwareModel, and it needs to name hardwareModel instead. The catch-path behaviour has to survive the rename exactly. Numbers read before a failing cast keep their values, those not yet read stay 0, and the text falls back to "Unknown Model Gold Build Ver.…", with the RC suffix in this file or strRC in the other.

Because this should not change behaviour, a test should pin down the visible text. Given registry values of major 3, minor 2, hotfix 1 and RC 4, plus a hardware model that matches an INI line, StrImageVersion should read "<name> Gold Build Ver.3.2.1 RC4". When a value partway through is missing, the Unknown Model text should show the earlier numbers and zeros for the rest. The hardware-name lookup should still match the INI key against the model number's text form.